Today every read of ConfigManager's IsManikin setting goes back to the registry, even though the value only changes when the property itself is set. Reads should come from memory instead, and setting the property should still save the value to the registry.

Right now the IsManikin getter calls readRegistryBool("IsManikin", false) on every access, and the setter writes "TRUE" or "FALSE" through writeRegistry. ConfigManager is a singleton reached through sGet(), and callers probably check IsManikin often. So each check hits the registry for a value that only changes through this same setter. I'll read it once in the private constructor into a field. The getter returns the field. The setter updates the field and still writes to the registry, so the value is kept for the next start.

I'm keeping the registry write in the setter, unlike TwoWayCommunicationEnabled, which only exposes a field. There is an edge case: if something edits the registry key from outside while the process runs, the cached value goes stale. I accept that because the setter is meant to be the only writer. A test should pin down two things. After setting IsManikin, reads return the new value. A freshly built ConfigManager picks up the stored value, or false when none is stored.